In the database conversion wizard's check results dialog, the text in the list's second column is often too long for its width and gets cut off. Users need to read the full messages to understand each check result, so the second column needs more room.

The conversion form sets its ClientSize to 640 by 400 and gives _list two unnamed columns of 300 each. The list shows an Info, Warning or Error icon per row, indexed by DbConversionWizard.CheckResult. With equal widths, the second column, which probably carries the longer descriptive text, truncates. The first column seems to hold shorter labels and does not need 300.

I rebalance the columns to 250 and 380 and widen the dialog to 760 so the extra width has space. The form uses FixedDialog with maximize and minimize disabled, so the user cannot resize it. That makes fixed widths in code the simple fix, rather than autosizing columns to content. The height of 400 stays the same, and so does the right-to-left button strip. I still need to check the 16-pixel icon space and a possible vertical scrollbar against the new total. A manual check with long warning messages should confirm they show in full without horizontal scrolling.